Removing or regenerating the tagged section geometry currently opens every entity in model space for editing, even though only a few carry our tag. That does needless work on large drawings and can probably fail on unrelated objects, for example ones on locked layers. Only the entities actually being erased should be opened for editing; everything else should only be read.

Right now `FindTagged` walks model space and opens every entity `ForWrite` just to read its XData. It checks the first value against `RegAppName` and the tag length, and skips anything that does not match. Opening for write asks AutoCAD for more than a read. It probably also records each object as touched by the transaction, and it can probably throw on entities the user cannot modify, such as those on locked layers. That would break both the regenerate path and the plain erase path, which returns `tagged.Count`, because of geometry we never meant to touch. The fix is to open entities `ForRead` during the scan. Then the two call sites that erase call `UpgradeOpen()` on each tagged entity just before `Erase()`.

I am choosing `UpgradeOpen` over reopening each tagged entity by its id with `tr.GetObject(..., ForWrite)`. The tagged result already holds the open `Entity`, so upgrading it in place is simpler and avoids a second lookup. Any other caller of `FindTagged` that changes the returned entities still needs a look, because they now come back read-only. A test should build a drawing with an untagged entity on a locked layer plus some tagged ones. It should confirm that both the regenerate and the remove operations succeed, that only the tagged entities are erased, and that the returned count is right.